When no read can start because MsgIn is full or throttled, the receive-done event stays set and the connection loop can still spin, pegging a CPU. The loop should reliably back off in that state while still waking promptly for sends.

Right now the loop waits on either WaitHandles (20 ms) or SendWaitHandles (250 ms), then sleeps 10 ms only if WaitAny returned index 2 and ReceiveState is not ConnState_Begin. That inference is fragile. WaitAny reports the lowest signaled index, so when an earlier handle is set together with the stuck receive event, the sleep is skipped. The same index test is also applied after waiting on SendWaitHandles, whose layout may differ. When the check misses, the next wait returns at once and the loop spins. Instead of decoding the return value, I'll test the state directly: if ReceiveState is not Begin and ReceiveDoneEvent.WaitOne(0, false) shows it is set, sleep 10 ms and skip the wait. Otherwise I'll use the existing send-or-idle waits unchanged.

One thing still needs a look. If ReceiveDoneEvent is an auto-reset event, the zero-timeout peek consumes the signal, and the receive path would have to tolerate that. A test should hold MsgIn full with sends queued and confirm the loop backs off instead of spinning, that sends still drain, and that reads resume once MsgIn has room.